Exporting attendance details by user for a team does not work when the team has more than one member. With a team filter and grouping by user, the export should contain every member's days. Instead, the request fails because the service assumes a team yields exactly one group. Teams with several members, or with no matching data, are the normal case, so the team export needs to return a row set for each member (or nothing), not an error.

In AttendanceService, when a teamId is given, the code calls GetAttendanceAndLeaveDetailsAsync and takes .Single() on the result. The comment states this outright: exactly one group is expected, and Single throws if the team filter leaves none or several. With grouping by user, a team of two people probably produces two groups, one per member. That makes Single throw, and the export fails rather than listing both users. A team whose members have nothing in the range would hit the same throw for the empty case.

The fix is to iterate over whatever the call returns and add each group and its details to result, the way the branch without a team presumably collects several groups. I don't want to switch to First or FirstOrDefault. That would hide the error but silently drop members, which is exactly the complaint. Looping handles zero, one and many groups the same way. The comment needs to change to say that there may be none or several groups. I should still check whether result.Add can see a duplicate group key across calls, but within one team call each group should be distinct.

The test extends the existing Month-grouping scenario. It keeps the team returned by TeamDatabase.SaveAsync so it has a TeamId, then posts AttendanceExportUserDetails with that teamId, an empty userIds list, groupBy 0 and a Csv export type. It skips the header, takes the first CSV column of each row, and asserts that the distinct sorted values are exactly ivar and ivrun. That pins down that both members appear.